In the royal duel fast battle, the damage multiplier sticks once a strike sets it from a lopsided power ratio (ZDL). Later strikes between evenly matched fighters then keep the boosted or reduced value. Strikes whose power ratio falls between the thresholds should use the normal base damage multiplier again.

Inside the strike loop, `factor` is set from the ratio of `atkData.ZDL` to `def.ZDL`. It becomes 5 at 2x or more, 3 at 1.5x or more, and 0.1 at 0.5x or less. When the ratio falls between those bounds, nothing is assigned, so `factor` keeps whatever an earlier strike left. The existing comment even says so. An even matchup after a lopsided one therefore deals 5x, 3x or 0.1x damage instead of the base amount.

The simplest fix is a final else branch that sets `factor` back to the base value from `Common.GetStaticData(StaticDataEnum.ROYAL_DUEL_FAST_BATTLE_DMG_FACTOR)`. That is probably also where `factor` gets its starting value. I could instead move the declaration inside the loop, but I don't want to touch how it is declared and initialised elsewhere.

The boundaries stay exact: a ratio of exactly 1.5 still gives 3, and exactly 0.5 still gives 0.1. The value is still truncated to int when `beatHP` is computed. A test should run a sequence of strikes, for example a 2x strike followed by a 1x strike, and check that the second one uses the base factor.